In the navigation bar control, the tap gesture recognizer shared by the whole header row and the title is held in a variable named `content1`. That name says nothing about its role and is easily confused with `content`. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now the constructor builds `content`, a layout with Spacing = 0. Next to it, it creates a TapGestureRecognizer whose Command runs the row's tap action. That recognizer goes into `content.GestureRecognizers`, and the same instance is later added to `_title.GestureRecognizers` before `_title` joins `content.Children`. The variable is called `content1`, which looks like a second layout rather than a gesture recognizer. Since the one instance is used in two places, a misleading name makes that sharing easy to misread.

I'll rename it to `rowTapGestureRecognizer`, which says what it is and what it covers. I'm renaming rather than splitting it into two recognizers, because splitting would change behaviour and isn't asked for. The variable is local, so the only references are its declaration and the two `GestureRecognizers.Add` calls, and nothing outside needs to change. No new test is needed. Checking that tapping the title or the row still fires the command is enough.